The stock detail screen (frmZaikoMei) cannot attach a moving-average cost of goods sold to each outgoing line or work out the carry-forward cost. The existing unit-cost rounding helper in COMMONMDL is module-private, so the form cannot reuse it. Costs should be consistent everywhere.

cmp売上原価 in the COMMONMDL partial module works out the unit cost. With cmpSw True it divides the remaining amount by the remaining quantity, (amount − booked cost) / (quantity − sold), rounded to two decimals. With cmpSw False it is just amount / quantity. It is declared Private, so only code inside the module can call it. The stock detail form's new routine walks a product's slips in date order. For each issue it needs the average cost of the stock on hand before that issue, and at the end it needs the carry-forward cost. That is exactly this calculation.

I will make cmp売上原価 Public and leave its body alone. Copying the formula into the form would risk the two costs drifting apart. 税抜金額計算 needs the same visibility change for receipt amounts. A test should pin the documented example, 1000, 400, 10, 4 → 100, and the cmpSw False path. The sold quantity equal to the purchase quantity, where the divisor is zero, needs a look.